The interface for GetCoinChangesForCrypto says it takes a coin's "short name" and names its parameter shortName. The database code actually matches on the CoinGecko id. Callers can pass the wrong value. The interface and implementation should name and document the argument consistently as the CoinGecko id.

In the implementation, GetCoinChangesForCrypto takes a parameter named CoingeckoApiId. It filters CoinHistoryEntries by ch.CoingeckoApiId, orders the entries by RecordDate, and builds AssetChange objects whose CoingeckoApiId is set from that parameter. The interface ICryptoDBContext calls the parameter shortName, and its doc comment says it returns changes "for the coin with this short name". That is wrong. A caller who trusts the interface and passes a ticker-style short name would probably get an empty list, because nothing matches. The implementation's parameter also uses PascalCase, which makes the object initializer line CoingeckoApiId = CoingeckoApiId hard to read.

I'll rename the parameter to coingeckoApiId in both places and correct the interface doc comment. That aligns the contract with what the code does, so I don't need to change the matching logic. Behaviour stays the same. Named-argument call sites using shortName: or CoingeckoApiId: would break, so I still need to check callers. A test should confirm that filtering by CoinGecko id returns only that coin's changes, with AssetChange.CoingeckoApiId set to the id passed in.